The ventilation system graphic control saves its picture as a PNG in the temp folder under DatenPfad by calling Save on the image directly. Many other graphic controls do the same, each in its own way. All of these image saves should go through one common routine, so that saving behaves the same everywhere and can be fixed or changed in one place.

Both Picture overloads call Me.PictureBox.Image.Save with a path under DatenPfad\temp and the Png format. The file is Anlage_Lueftung.Png, or Anlage_Lueftung_ plus CStr(Zusatz) for the overload that takes a Zusatz. Any failure is swallowed by an empty Catch. The WB2009, WB2020 and 4701 controls repeat the same direct Save call, so any change to how images get written would mean editing every copy. I am routing each call through a shared Bild_speichern(image, path, format) helper. It takes exactly what Save took, so each call site only changes its outer form. I keep the file names, the culture-dependent CStr formatting and the surrounding Try/Catch exactly as they are.

One edge case needs care. Today, an empty PictureBox throws a NullReferenceException when Save is called, and the Catch absorbs it. Once the image is passed as an argument, nothing throws at the call site, so the helper probably has to deal with Nothing itself. I still need to check that. A test should confirm that both overloads write to the same paths as before, including a Zusatz such as 2, and that an empty PictureBox still fails quietly.